The static selector on moov_lift that decides whether the lift or the platform has control is named `abc`. That name says nothing about its purpose, so the click handlers, the restart reset and the tests are hard to follow. It should have a descriptive name. Behaviour must not change.

Right now moov_lift holds `public static int abc`. The lift's OnMouseDown sets it to 1 and the platform's OnMouseDown sets it to 2. Each Update checks its own value to decide whether to recolor and move. Restart and the test setup both set it back to 0 because statics survive scene reloads. The doc comment already describes it as the shared selector, so the name is the only thing out of step. I'll rename it to `selected`. An enum would be more expressive, but the values 1, 2 and 0 are compared and assigned in several places, and this task is about the name only.

Since the field is public and static, every reference has to move together. That means moov_lift itself, moov_platf (the click handler, the Update check and the class summary comment), the Restart reset and the GameTests setup. Anything missed is a compile error, not a silent bug. The tests should still pass unchanged apart from the reset line.